The user-administration, globalization and address controls now live under the WindowsControlLibrary namespace tree. The old Benutzerverwaltung, Zephir.Globalization and Fenvito.Globalization references in this BelegeModul file no longer match. The file has to compile and translate messages against the new locations.

This file in BelegeModul still imports Benutzerverwaltung and Zephir.Globalization. When the delivery address lookup finds no row, it throws ZephirRecordNotFoundException with text translated through Fenvito.Globalization.Sprachtools.Translate. Those types have moved under WindowsControlLibrary, so the old names no longer line up. A plain using WindowsControlLibrary does not cover the address controls either, because they now sit in their own AnschriftControls sub-namespace. I repoint the imports to WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Globalization and WindowsControlLibrary.AnschriftControls. The fully qualified Sprachtools call becomes WindowsControlLibrary.Globalization.Sprachtools.Translate, and the message text stays the same.

Some sibling files also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so qualified references keep resolving. Here I only change the using directive. I still need to check whether this file qualifies anything with the Benutzerverwaltung prefix, because then it needs the alias too. The other modules are being migrated the same way. A build plus a check that the "not found" message still comes out translated is enough.